When a document path contains a single quote, the generated journal is broken. The path is placed in a Python string that ends at the quote, so the import task either fails or gets the wrong file name. Such paths should reach the import task exactly as given, quotes and backslashes included. Separately, the assembly resolver can throw instead of stepping aside. This happens when a request carries no version, or when the framework folder is not known. In those cases it should decline or fall back quietly rather than break assembly loading.

The journal line passes `documentPath` through string.Format straight into `r'{0}'` inside a `%py-exec` command. A raw string keeps backslashes, which suits Windows paths, but any `'` in the path closes the literal early. There is also a second trap. A raw string cannot end with a backslash, because `\'` does not close it. So if I cut the string at a quote, I have to look at what comes right before the cut.

I considered switching to a normal Python string and escaping every backslash and quote. That would mean rewriting the whole literal, and the rest of the setState dictionary uses the `r'...'` style throughout. Keeping the raw literal is less intrusive. I split the path on `'` and rejoin the pieces with `'+chr(39)+r'`, so Python concatenates the quote back in as a character. For every piece that is followed by a quote, I check for a trailing backslash. If there is one, I drop it from the raw piece and append `'+chr(92)+r'`, so that backslash no longer ends a raw segment. A path with no quotes comes back unchanged, so existing journals stay identical. I put this in a small private static helper and update the comment above the call, which currently only warns about the limitation.

In the resolver, `assemblyName.Version` can be null when the requested name carries no version, and `version.Major` would then throw. A null version should simply return null, like any other non-19.4 request. `Path.Combine(FrameworkFolder, ...)` throws when `FrameworkFolder` is null. In that case I fall back to `aisolFolder` for the first probe. That name is lowercase, while the second probe uses `AisolFolder`. The lowercase one is probably the backing field, but I still need to check that it exists and holds the same value. The second probe is unchanged, so when the framework folder is missing the aisol folder is just probed twice, which does no harm.

Tests should cover the journal text for a plain path, which must be unchanged. They should also cover a path with one quote, one with several quotes, and one where a backslash sits directly before a quote. In each case, evaluating the emitted expression in Python should give back the original path. For the resolver, tests should confirm that a versionless request returns null, and that a null `FrameworkFolder` no longer throws.